Searching resources by title returns the wrong results. The title filter is built from the keyword text, not from the title the user typed. So title searches are ignored, or wrongly follow the keyword. The paged resource query should filter on the title the user actually entered.

In this query-building step, oldKeyWord and oldTitle are each checked with string.IsNullOrEmpty before being run through ParamConvert.KeywordConvert, using the same separator and split-char settings. The Title branch checks oldTitle, but then passes oldKeyWord into the converter. So when only a title is given, queryParam.Title becomes a conversion of an empty or null keyword. When both are given, Title just copies Keyword. It is a copy-paste slip. The fix is to convert oldTitle in that branch and leave the separator and split arguments unchanged, so titles are normalised exactly like keywords.

Nothing else has to change for this. The result still goes to ResourceAccess.QueryResourceListByPage with the same category, paging and count values. A test should set only a title and check that queryParam.Title holds the converted title. It should also set a keyword and a title that differ, and confirm each field carries its own converted value.